The stock Level-2 panel no longer builds against the current GALMEZA service library, because the enum members it uses for market types, message types, order sides, order types, condition filters and quote request types have been renamed. The panel still needs to do what it does today: load basic data, snapshots and subscriptions for L2, broker and TOS; flash the ask/bid buttons on trades; count open stock take-profit/stop-loss conditions; place and cancel orders from the shortcut buttons. It is the main trading surface, so it has to compile and keep exactly that behaviour.

Today this component talks to the service layer through enum values that the library no longer exposes. Quote requests use `MarketType.TradeMsg` with `MsgType.rsp_StockBasic`, `rsp_Broker`, `push_Tos`, `push_AfTos` and `push_BfTos`. The L2 feed uses `SfMarketRequestType.GetL2` for the snapshot and `SfMarketRequestType.L2` for the subscription. Trading goes through `hsTradePB.GetMsg` with `MarketType.HsTradeMsg` and `req_F_posOrder` / `req_F_posUnorder`. Trade-side checks compare against `Side.买` and `Side.卖`, the shortcut handlers pass `EntrustSide.多开/多平/空开/空平` with `OrderType.LimitTrade/BidOrder/BidLimit`, and the condition tab filters on `ConditionMarketType.StockMarket` and `ConditionStatus.open`. None of these names exist any more, so the file fails to compile.

The library now has one vocabulary. `MarketType.HK` covers both quote and trade traffic for Hong Kong stocks. Message types are named after the data: `BasicData`, `Broker`, `TOS`, `TOSBatchAf`, `TOSBatchBf`, `Order`, `UnOrder`. The L2 request types are `pullMarketL2` and `subMarketL2`. Sides, order types and condition enums use English names: `Side.Buy/Sell`; `EntrustSide.buy/sell/putBuy/putSell`; `OrderType.Limited/Bidding/BiddingAndLimited`; `ConditionMarketType.STOCK`; `ConditionStatus.UnTrigger`. The sibling L2 and trade-info components are moving to the same names, so I map each old member to its new counterpart one for one. I am not adding a translation layer or aliases: the library is the single source of truth, and a shim would only hide mismatches.

The mapping only works if each pair means the same thing, and a few need a closer look. Collapsing `TradeMsg` and `HsTradeMsg` into a single `HK` is fine only if the market service and `hsTradePB` route on the message type, not on the market type alone. That needs checking in their dispatch code. The conversion from `ConditionStatus.open` to `UnTrigger` is probably right, because the trade-info component uses `UnTrigger` where it meant "not yet triggered", and the comment here says "open" conditions. Still, `conditionList` compares `Status` by description text, so `UnTrigger.GetDescription()` has to produce the string `ConvertTakeProfitStopLoss` writes. Otherwise the 盈损 count silently drops to zero.

The short-side shortcuts worry me more. 空开 becomes `putBuy` and 空平 becomes `putSell`. From the names alone I can't tell whether those mean opening and closing a short, so I need to check how `ExcuteShortcutTrade` turns the side into the `str` argument of the `Order` request. Likewise, the TOS handler must still flash the ask button on a buyer-side trade (`Side.Buy`) and the bid button on a seller-side trade (`Side.Sell`). The auto-sell path still records the wait entry under its guid before it sends the order.

Beyond this file, every other caller of the renamed members has to move at the same time: the sibling L2 component, the futures component, the trade-info component, and anything else referencing the old names. Otherwise the build stays broken. The broker retry in `GetBroker`, when `arg1` is false, must use the same request as the initial fetch, and the `market` subscriptions keep threading their previous results back in unchanged.

For tests: pick a symbol and check that the same set of requests and subscriptions goes out (basic data only when it is not cached, L2 pull and subscribe, broker, the three TOS streams). Check that each shortcut button yields the expected side and order type. Check that a buy and a sell trade flash the correct button. Check that the condition counter counts only untriggered stock conditions for the current symbol.